The public static property on Diagnostics that holds the licenses chosen for obtaining is misspelled as LicenseToOntain. Every caller has to repeat the typo, and it reads like a mistake in a public API. Rename it to LicenseToObtain and update every place that sets or reads it. While there, give the cryptic local names in the CPU architecture reporting clear names. Behaviour and report output must not change.

The property's getter and setter just wrap _licenseToObtain, so the backing field already has the right spelling and only the public name is wrong. I rename the property in this file and in the other Diagnostics source that declares the same property. Then I update the callers in the activation wizard forms, which set it from ProductList.GetLicenses before the product registration section runs and later pass it to GetComponentInformation. A comment there names the old property, so it has to change as well. A compatibility alias with the old name is an option, but it would keep the typo alive. I would rather fix every caller, and the compiler will flag any I miss. Other projects and scripts that reference the old name still need a search, because anything built against the old property breaks.

In the Win32_Processor block, the local arh and the string cpuArh become architecture and cpuArchitecture. The switch keeps the same cases: 0, 1, 2, 3, 6 and 9, with "Unknown" as the default. The "Architecture: " prefix and the trailing Crlf are unchanged, so the report text stays identical. Similar local renames in nearby forms and settings code fall under the same cleanup. There is no logic to test beyond a clean build. A quick check that the generated diagnostics report still lists the architecture line and the product registration section the same way is enough.